The 別表 (attached sheet) printing stores the group keys for each print category under the "誰もが分かる" (easy-to-understand) form types. It should record them under the plain 提供票 and 利用票 types, so that keys are grouped with the form that is actually being printed.

When groupKeysBy印刷CellList is set, the 別表 printing code picks a 帳票種別 to tag the group keys. It starts from 帳票種別_誰もが分かる提供票 and switches to 帳票種別_誰もが分かる利用票 when is利用票または提供票 is 利用票. This class prints the standard 別表, not the easy-to-understand variant, so the keys end up classified under the wrong form type. Anything that looks them up by the standard type probably finds nothing, or gets them mixed in with the other form.

The fix is to default to 帳票種別.提供票 and use 帳票種別.利用票 for the 利用票 branch, keeping the same branching. I should check that the 誰もが分かる print class sets its own types. I should also check how consumers index the dictionary by 帳票種別. A test should pin down that the 利用票 and 提供票 runs each produce keys under the plain type.